The local flag that reads KKIHON_T_1_1_7 has a long, misleading name, IsTaishokushamofunare, that does not match what the setting means. The flag should get a short, accurate local name so the branching logic reads clearly. Behaviour must stay exactly the same.

Right now the code reads DataManager["KKIHON_T_1_1_7"].I, compares it to 1, and stores the result in a local bool called IsTaishokushamofunare. That bool picks the outer branch, which decides isSelectZEIMU, isSelectJUKYU and related values for each row. The name is hard to read and describes something other than the setting. It is also PascalCase, which makes it look like a property rather than a local. I am renaming it to isTeisei, a camelCase local that is shorter and matches what the setting is meant to mean.

This is a rename only. The value expression stays the same, and so does its single use in the if that opens the branching inside the foreach. IsSichouJyunkan is left alone here so the change stays focused, even though it has the same casing problem. The variable is local to this method, so nothing else refers to it. A test should confirm that rows produce the same selections for KKIHON_T_1_1_7 equal to 1 and not equal to 1, combined with both values of KKIHON_T_1_1_8.